The concentrator screen, xFEC510011, has no test that checks what it lists. Users pick a year and a month and expect to see that month's stamped invoices that have not yet gone to the company concentrator, each marked as not sent. A regression test is wanted for this listing, because it decides which invoices get sent.

The reports test class covers other screens such as xFEC560010, but not xFEC510011. Its data probably comes from GetComprobantesNoEnviadosConcentradorTable. That query keeps only invoices with a non-empty UUID that are not flagged EnviadoConcentrador and whose InvoiceDate falls in the given year and month. It returns Id and exposes the sent flag as Enviado. I want a test that drives the form as a user does rather than calling the query directly, so the wiring between the bar controls and the grid is covered too.

The test builds an invoice with the existing StampedInvoice helper, then shows the form and pumps events so it loads. It sets BarPeriodoControl to the invoice's year. BarMesControl takes the Spanish month name, not a number, so the test indexes a list of month names by month minus one. It then clicks Procesar and reads GridControl1's DataSource as a DataTable. The assertions are that exactly one row has the invoice's Id and that its Enviado value is False. Because the test selects the grid's rows by Id, it holds up even if other invoices from the same month are already in the database.